When a template is loaded with TnT merging turned on, the template object forgets the sources of the templates it pulled in. Nobody can later ask which includes were merged or get their XML back. The template should keep each included template's source by name so callers and tests can inspect it.

Today addIncludeTemplateSource, which the template implements from IWebTemplate, has an empty body. Whatever the merge passes in, the technical name and the BExXMLDoc source, is thrown away. So after loading MAIN with MergeTNTonLoad set, the merged XML shows the included widgets, but the template object has no record of which include supplied them. I'll keep a read-only Hashtable field that is set up when the object is created, and store each source under its tech name. Assigning by key instead of calling Add means a repeated include just replaces the older entry and does not throw.

I'll expose the table as a read-only IncludeTemplateSources property, documented as the sources from the last TnT merge. Nothing here clears it, so whether a new merge should empty it first still needs a look. The TnT test should assert that after loading MAIN, the table contains the key INC1.